Every TabbedWindow builds a ThemeWatcher. That watcher starts a WMI registry subscription to follow light and dark theme changes, and nothing ever stops or releases it. When a window closes, its subscription stays alive and can keep firing theme-change events into a window that no longer exists. Opening and closing windows repeatedly therefore piles up WMI subscriptions. The watcher should be able to stop and release its subscription when the owning window goes away, so that a closed window leaves no live theme watching behind.

Today ThemeWatcher's constructor calls StartThemeWatching. That method gets the current WindowsIdentity and builds a WQL query against HKEY_USERS with the user's SID in the path, because WMI registry events cannot watch HKEY_CURRENT_USER. It then creates a ManagementEventWatcher as a local variable, hooks Watcher_EventArrived, and starts it. Because the watcher is a local, nothing keeps a handle to it, and the constructor comment says outright that it is never stopped or disposed. The WindowsIdentity from GetCurrent is also never disposed, although it is only needed to read the SID while the query string is built.

I want ThemeWatcher to implement IDisposable and keep the ManagementEventWatcher in a nullable field instead of a local. Dispose then calls Stop and Dispose on it. The field has to be nullable because setup sits in a try block whose exceptions are handled internally. If construction or Start fails, the field may be null, or may hold a watcher that never started, so Dispose uses null-conditional calls. I could have added a separate Stop method, but IDisposable fits better: the class owns an unmanaged-ish resource, and callers already dispose DwmNative the same way. I also switch currentUser to a using declaration, since it is only needed during StartThemeWatching.

TabbedWindow's OnClosed already disposes dwmNative, so it should dispose themeWatcher there too. The event-handler subscription from the window then becomes harmless, because no more events arrive. I'm not making Dispose idempotent beyond what the WMI types tolerate, so calling it twice probably deserves a look. A test should check that after Dispose no ThemeChanged is raised when the registry value changes. It should also check that disposing a watcher whose setup failed does not throw.